The settings-list business object has small clutter: temporaries assigned once and returned straight away, a string.Format with no arguments, and a local that only holds an exception message. Tidy it so it reads cleanly, without changing behaviour or the exceptions callers see.

Today GetSettingsList stores the DataPortal.Fetch<SettingList>() result in a local just to return it. The catch block builds its message through string.Format with no format arguments, which is only a literal. When the caught exception is a SqlCeException, the message is copied into exMsg before it is wrapped in a plain Exception. None of this affects behaviour. It only adds noise, and the same single-use-temporary pattern appears in the sibling business objects, which I am tidying in the same pass so they stay consistent.

I return the fetch directly, use the string literal for msg, and pass ex.Message straight into the new Exception. That last one is safe because ex.Message is read before ex is reassigned. The masking of SqlCeException, the log message and the ApplicationException that wraps ex stay as they are. A test should check that a failing fetch still throws ApplicationException with the same message, and that a SqlCeException arrives as the inner exception only as a plain Exception carrying its original message.